The networking example is incomplete. Pressing fire 1 destroys the player locally, so peers keep seeing it. The timer is written during FixedUpdate but never shown, even though the start panel already has a label meant for it. The context also never learns whether it is acting as server or client. I want the example to show the timer, to remove the player across the network, and to run each side with the right role.

At present Update makes the camera follow ThePlayer. On fire button 1 it calls Destroy(ThePlayer.gameObject), which only tears down the local GameObject, so no removal goes out over the network. The "Start Server" button is wired straight to StartServer, and "Connect Client" calls only ConnectToServer. Neither sets ConnectionType, and the server path leaves ConnectionId as it is. The base context now branches on ConnectionType in several places: it sends the time buffer on connection only when ConnectionType is Server, it relays removes differently for a server, and it sends time once a client gets its id range. So the example has to record its role, and the server has to take connection id 0 before it starts.

I plan to set ConnectionId = 0 before StartServer and ConnectionType = Server after it. For the client, I set ConnectionType = Client after ConnectConnectToServer. Whether any ConnectionType branch can run during StartServer, before the assignment, still needs a look. For the player I'll call ThePlayer.Remove(), the networked removal, instead of Destroy. The comment that following stops after Destroy probably still holds, since Remove presumably destroys the object, but that should be checked. I'll also update the header comment. Each frame I'll copy timer.Value into timerText. A test should check that pressing fire on one peer removes the player on the other, and that the timer label matches the synced value on the client.